The audit interface gives stores too little to describe a cardholder change. Explanations are always required when flagging a database system operation. A key item cannot carry a description or a missing key. Tenant cannot be recorded, and a store method's result cannot be audited through the interface. The new store abstractions need all of these to produce complete audit records.

Today IFlexAudit makes callers pass an explanation to AddDatabaseSystemOperation, even though FlexAudit stores the table/field pair once and adds only non-empty explanations as their own details. Making explanation default to null fits that behaviour. AddKeyItem only takes a non-null Guid, so a store cannot record something like a card number next to a key that may be absent. I'm adding an overload taking Guid? and a description. It falls back to Guid.Empty and writes a "{key}Description" string detail. AddTenant skips null tenants rather than writing an empty detail. AuditAsync records the PersonnelUniqueKey plus an action description built from the source type, method name, userId and result.
These have to live on the interface, not only on FlexAudit, because the new store interfaces work against IFlexAudit. Any other implementations or mocks of IFlexAudit probably need the new members. Tests should pin the Description detail name, Guid.Empty for a null key, and that a null tenant adds nothing.